When a service has no integration client configured, reading the wrapper's WebAgent throws instead of returning a value. SupportedOperations already falls back to a default. Pages should be able to show an unconfigured service as a failed connection rather than crashing.

SupportedOperations already guards against a missing inner client: it uses a null-conditional access on _integrationClientImplementation and falls back to the enum default. WebAgent reads _integrationClientImplementation.WebAgent directly, so it throws a NullReferenceException when no inner client is set. The summary comment says this outright: it contrasts SupportedOperations' fallback with WebAgent throwing. That inconsistency is the problem. A page that inspects both properties to report connection status crashes on WebAgent before it can show anything. I'll give WebAgent the same null-conditional fallback to default(WebAgentEnum). I'll also rewrite the comment so it says both properties fall back and why.

The alternative is making callers check for a missing client first. That spreads the check across every page, and the sibling property already sets the pattern here. One edge case: default(WebAgentEnum) is the enum's zero value. It may coincide with a real agent, so callers probably need a separate signal for "not configured". I still need to check what the zero member means and how the pages interpret it. A test should construct the wrapper with no inner client and assert that WebAgent and SupportedOperations both return default without throwing.